The controls tests cover only free tools, opened by tapping their names in the All tools list. Two controls used by pro tools have no test at all: the interaction diagram drawn by the axial-and-bending section design tool, and the editable points grid of the irregular polygon tool. We want tests showing that the diagram actually draws its axes and values once real inputs are entered, and that the points grid keeps its vertices in the right order, with the right results, after a row is deleted and the tool is reopened. Regressions in either control currently go unnoticed.

Today `Open` starts the device in a fresh temp data directory, taps "All tools", then taps the named tool and returns the screen. That covers every free tool. A pro tool, though, opens from the list only through the app's own flow in `MainActivity.ToolItemClicked`, and the tests do not drive that part. Tapping the name is therefore not a dependable way to reach these two tools. I also notice that the drawer closes 200 ms after the "All tools" tap, and nothing currently waits for it. If I do more than one tap afterwards, I could be acting on a screen that is still moving.

I'll split the setup. A `ShowAllTools` helper starts the device, taps "All tools", and runs "wait 300" so the drawer has finished closing. `Open` keeps its current behaviour on top of that helper. For the pro tools, `OpenBehindProCheck` builds the fragment with `_ToolManager.GetToolFragment` for the `ToolItem` from `Global.Data.Tools.GetToolByID`. It replaces `frmPlace` with that fragment, adds the transaction to the back stack, commits, and then settles. This is the same step `ToolItemClicked` performs once it decides to open the tool, so the screen under test is the real one. I'm not inventing a separate path through the app. The shared tool-screen helper elsewhere opens pro tools the same way.

For the diagram, I fill default data, pick calculation mode 1, and type 14 into `#numAs_in` and `#numAs1_in`. Then I check that the device's description of `InteractionDiagramView #ctlDiagram` reports it drew its "M (tf.m)" and "N (tf)" axis labels and went on to values.

For the grid, I tap `#ibtnInsertAfter` four times and collect the X/Y boxes by their screen indices. I type the points (0,0), (9,9), (4,0) and (4,3). Then I retype the third box to put focus on the (9,9) row and tap `#ibtnDelete`. Next I go back and reopen the tool, which checks that the saved state survives as well as the live edit. What remains should be (0,0), (4,0), (4,3), a 3-4-5 triangle with perimeter 12 and area 6. So the reopened screen must show a "P3" title, no "P4", and `#txtValue` boxes holding "12" and "6". If the delete removed the wrong row, the perimeter and area would differ, so those two numbers pin down which row went and the count, but not the ordering, since three points in any order give the same triangle.

One edge case: the box indices come from the live screen, so the test doesn't hard-code view ids that repeat across rows. It still relies on the rows appearing in order on screen. That probably holds, but it's worth keeping in mind if the grid layout changes.